When an archive entry of any kind (trade, literature, finds, museum, forum or other) is flattened into one text string, for example for full-text search or export, its coin types and picture paths come out as a .NET array type name instead of their actual values. As a result, searching for a type designation such as "RIC1.2" or part of a picture filename does not find entries that plainly contain it, and any text produced this way is garbled. Every entry kind should list its real coin types and picture paths, separated the same way as the other fields.

Each entry class has a `ConcatAll(string str)` method that builds one string from the entry's fields, with `str` placed between them. All six versions start with `CC + str + PicturePath + ...`. Judging from how entries are registered, where the coin types and picture paths are passed as string arrays, `CC` and `PicturePath` are probably `string[]`. Concatenating an array with `+` calls its `ToString()`, which gives the type name, not the elements. So every flattened entry starts with two copies of that type name, and the type designations and picture paths never appear in the text. Anything that matches against this string cannot find an entry by its type or its picture name.

The fix belongs where the string is built. I will turn each array into its elements joined by the same separator `str`. That way each coin type and each picture path becomes a field of its own, just like `Seller`, `Museum` or `Forum`. This also matches the museum and forum versions, which already loop over `Publications` and `Answers` and append `str` between items. `string.Join(str, CC)` and `string.Join(str, PicturePath)` do exactly that in one expression, so the rest of each method stays as it is.

I considered two other options. One is a shared helper or an override of `ToString`. The other is changing the property types to a single delimited string. Changing the property types would affect every reader and writer of these entries and the file format, which is far too much for a display and search problem. A helper would only wrap `string.Join`. Using the same inline call in all six places keeps the methods easy to compare with each other. The return type and signature do not change, so callers of `ConcatAll` need no changes.

Edge cases. An empty array joins to an empty string, and an array holding one empty string gives the same result. Either way the output has an empty field between separators, which is the same shape an empty `Seller` or `Note` produces. An entry with several types, for example a trade lot registered under both RIC1.2 and RIC2.5, comes out with both values separated by `str`, so a search for either one matches. The main risk is a null array: `string.Join` throws on a null value array, while `+` quietly printed nothing useful. I need to check that the loading code always fills `CC` and `PicturePath`, at least with an empty array, for every entry kind. If some path can leave either one null, I have to handle that before relying on this.

The same pattern appears in six places: trade, literature, finds, museum, forum and others. I will change all of them together, so that no entry kind is left printing the type name. The finds version also reads many `EditingLiterature` fields. That part is unrelated to this problem, and I am leaving it alone.

A test should build entries of each kind with known coin types and picture paths, call `ConcatAll` with a distinctive separator, and assert two things. The result must contain each type, such as "RIC1.2", and each picture path as separate fields. It must also not contain "System.String[]". A case with two coin types should check that both appear with the separator between them. Finally, a search that matches on a type designation should return the entry it previously missed.